When the copier lookups `GetCopiersForParent` and `GetCopier` hit a database or repository failure, the exception goes straight up to the caller, and nothing about the failure is recorded by this data-layer class. Other data-access methods probably log such failures in one shared place. These two lookups should record the error with the class and method name through the common logging, and then return "nothing found" instead of crashing the caller.

Right now both `GetCopiersForParent` and `GetCopier` are one-line calls to `_unitOfWorkFactory.Read` with an `ICopierRepository` lambda. If the context, the connection or the repository query throws, the exception leaves the method as it is, and nothing is logged here. I want both calls wrapped in a try/catch. The catch hands `err.ToString()` to `Logger.Instance.Error`, along with `this.GetType().ToString()` and `MethodInfo.GetCurrentMethod().Name`, so the log shows which concrete class and which method failed. That needs the `BrareTra.Common.Logs` using. The methods are already marked `[MethodImpl(MethodImplOptions.NoInlining)]`, so `GetCurrentMethod` should report the right name. In `GetCopier` I keep a `toReturn` local set to null and return it after the catch. Returning the result straight from inside the try works the same way.

The trade-off is that failures become null. A null list from `GetCopiersForParent` is new, because callers could only have got a list or an exception before. Callers that iterate the list or read the copier without a null check probably need a look. A test should mock the repository so it throws, then check that each method returns null and that the logger got an error entry with the method name. Another test should check that a normal read still returns the repository's result unchanged.